The mock focuser's internal states do not use the device's own vocabulary. The real controller reports its state in the status summary as values like GOING_UP, but the mock moves through states named for forward and backward motion, a ready state and a zeroing state. I want the mock and the summary parser to share one set of state names, matching the device, so mocked runs report the same states real hardware does.

Right now the Go command's Start puts the mock into MovingForward when it heads toward the soft limit. That happens when the position is still below SoftLimit; once it is at or past the limit it stops. Otherwise it picks MovingForward or MovingBackward by comparing softTarget with SoftPosition, and returns Stopped when they are already equal. Update then branches on MovingBackward to decide the direction of travel. None of these names matches the STATE values the device sends, so parsing a summary into InnerState cannot line up with what the mock produces. I could map between the two at the parse boundary. But keeping one enum whose members mirror the protocol (GoingUp, GoingDown, Stopped, Zeroed) is simpler and avoids a second table that can drift.

The Go logic itself stays the same. Only the state values change, and the comment about direction never being ambiguous in Start still holds. The zeroing command has to change with it: it should finish in Zeroed rather than Zeroing, and move in GoingDown or GoingUp. The initial mock state should become Stopped, since Ready is not a device value. The enum definition and any other users probably need the same rename. Tests should pin that a summary with STATE:GOING_UP parses to GoingUp, and that an unknown value such as RUNNING makes the parse fail.